The state-transition logging in the context base still goes through the old `Log` helper, while the rest of Panther.Core is being moved onto MvvmCross's `MvxOldLog`. Make transitions log through the same facility. A failed `ExitAsync` should record the whole exception, not just its message.

Today `TranitionToStateAsync` writes a tagged trace with the "cb" tag, giving the event name, `[Name]`, the old `State` and `newState`. If the current state's `ExitAsync` throws, the catch calls `Log.Error` with a message naming the event, context and state, and passes only `ex.Message`. That drops the stack trace and the exception type, which are what I need to find where an exit handler failed. The state classes and the polling controller are switching their tagged traces to `MvxOldLog`. Leaving this file on `Log` would keep it tied to a helper the rest of the code is leaving.

I'll call `MvxOldLog.TaggedTrace` with the same tag and text, and `MvxOldLog.Error` with the exception object itself. I still need to check that an overload taking a format string and an exception exists, and whether this file needs a `using MvvmCross;` line. The other state file uses the fully qualified name. Behaviour doesn't change: the exception is still swallowed, and the transition carries on past the catch. A test could make `ExitAsync` throw and check that the transition still completes.